Several test classes read the captcha by running the same regex over the game log, picking out the last "[server] captcha: <digits>" line. LoginTests has a private helper for it, LobbyTests copies the expression inline, and ChargingBoxTests repeats it too. If that log line's format ever changes, every copy has to be found and fixed. The test harness should expose the latest captcha in one place, the way it already exposes the latest OTP, so tests can just ask for it.

Right now the LoginTests helper LastCaptcha runs Regex.Matches over game.Log, takes the last match and returns group 1. LobbyTests does the same thing inline, using a fully qualified Regex and System.Linq for Last(). ChargingBoxTests does it inside a null-coalescing fallback when an attempt supplies no captcha. GameRun already has a getter that pulls the last OTP out of the log with this same pattern style. So the natural fix is a sibling read-only Captcha property on GameRun that uses the identical expression. That is better than a shared static helper class, because it matches the existing pattern and reads as game.Captcha wherever it is used. Taking the last match matters. The register flow regenerates the captcha after a wrong entry, and the test expects two captcha log lines at that point, so using the first match would type a stale value.

Once the property exists, I delete LastCaptcha and replace every call with game.Captcha. LoginTests still counts captcha lines with Regex, so its Regex import stays. LobbyTests no longer needs System.Linq, and ChargingBoxTests no longer needs System.Text.RegularExpressions, so those usings go, as long as nothing else in those files uses them. I should check that. The existing tests already pin the behaviour. Registration with the freshly read captcha should succeed, and the gift-code fallback should still pass.